The line-amount calculation in this module uses a misspelled local variable, `soLuongg`, for the row's quantity. This makes the code harder to read and search. It should use the plain name, like the other quantity variables, and behave exactly as it does now.

Here the quantity is read from the row's SO_LUONG cell, stripped of separators and converted to decimal. It is stored in `soLuongg`, which is then multiplied by `donGia` to give `tienNT`. The doubled "g" is only a typo. Other code in the project uses `soLuong` or `SoLuong` for the same value, so a search for the usual name misses this spot. The same cleanup is probably being done elsewhere: `NppThayDoi`, `Tien0`–`Tien3`, `tyGia` and `materialCode` are all getting names that say what they hold.

The fix is a local rename to `soLuong`, in the declaration and in its one use in `tienNT`. Before settling on that, I need to check that no other `soLuong` is declared in the same method, or the rename would collide and fail to compile. The arithmetic and the VAT_TTIEP handling stay as they are. Since nothing changes at runtime, a successful build and the existing amount checks are enough.